Starting a lateral resolution calibration and then a flatness calibration in the same session, or repeating either one, sends the wrong file list to the device. The paths from earlier requests are still at the front of the list, ahead of the new ones. Each calibration start should send only the file paths given for that call, so the device reads the right instruction and positioning files.

The proxy keeps a single m_CalibrationConfigRequest object as a member and reuses it for every call. The lateral resolution init method and the flatness init method both set Getorset and TypeOfValue, and the flatness one also sets BValue. Those scalar fields get overwritten each time. FileNames is a repeated collection, though, and both methods only append to it with Add. So the root path, the steps instructions file and any other names from the previous call stay in the list, and the new ones are added after them. The receiver probably reads the entries by position, which means it would pick up stale paths.

The simplest fix is to call FileNames.Clear() in each of these methods right before the first Add. I could build a fresh request object per call instead, but the shared member may be relied on elsewhere and other fields may be intended to persist, so clearing only the collection is the narrowest change. Other methods that use m_CalibrationConfigRequest and touch FileNames still need a look. A test should start one calibration and then the other, and confirm that the second request's FileNames holds exactly the paths passed to that call, in order.